The app's page builders no longer compile against the reworked core. The file-drop states have new names, Account is now a type with nested members rather than a namespace, and the section helper's caption argument has been renamed. Until these pages catch up, the drops list, the Archived page and the contacts page all stop building. Their behaviour should not change. Each drop shows the same status text, the progress bar while files move, and Accept/Decline when the user must answer. The Archived explanation stays under its list. Stale imports and redundant qualifiers should go too.

Pages is a static class of page builders for the shell. The drop row switches on `DropState` to pick its status line: preparing, connecting, waiting for the peer, waiting for you, a percentage while sending, done, declined, and a fallback of `d.Problem ?? "Didn't work"`. It also tests the state twice more. The progress bar appears only while sending, and Accept/Decline appear only when the user has to answer. The core now calls those three states `Waiting`, `Asking` and `Moving`. Every `DropState` reference in the drop row has to follow the rename. I keep the mapping exact: Waiting still reads "Waiting for … to accept…", Asking still reads "Waiting for your answer", and Moving still shows the percentage and the bar. The wording the user sees stays the same.

The import `Soltetor.Core.Identity.Account` used to be a namespace. `Account` is now a class, and the settings page reaches into it as `Account.State.Ready`. Pages probably uses some of Account's nested members by their short names, so the right fix is a `using static` on the class. Qualifying every use would also work, but it is noisier for the same result, so I don't do that. I still need to check that no short name Pages uses now collides with a nested member of Account. The WebRtc import probably serves nothing here any longer, and I need to confirm that before dropping it.

The Archived page passes its explanation to `Ui.Section` by name as `subtitle:`. That parameter is now `footer:`. The sentence "Archived chats stay here when new messages arrive and don't notify." describes the list above it, so a footer is the right place for it. The other `Ui.Section` calls pass `null` positionally, for example on the contacts page. They still need a look to make sure the renamed parameter hasn't shifted what lands where.

`Views.FileOpen.ShowInFolder` and `Views.Dialogs.ContactCardSheet` are qualified with the namespace this file already lives in. The qualifier adds nothing, so I drop it and match how the new settings page calls `Dialogs` directly. The "show in folder" behaviour stays the same. A single saved file goes to `ShowInFolder`. Several files open their shared folder, with the path quoted so a path containing spaces reaches Explorer as one argument.

A test should pin the status text for each drop state, including the default arm for failures. It should show that the progress bar appears only in `Moving`, and only with `Maximum` 1. Accept and Decline should be offered only in `Asking`. Outgoing Done should read "Sent" and incoming Done should name the Downloads folder. For the Archived page, the explanation should appear under the rows. After the change, building the whole project is the real check, since other views now depend on members of Pages, such as RadarView's use of `PersonRow`.